The MFG library cache loads connectors, cables, wires and seals from the FPC database. The library tool never saves parts there, so MFG tools and forms find none of the parts users created. The cache should read from the databases where the library tool actually stores them.

Right now SetLibData builds a single database name from the domain and CommPackage.Apps.FPC, and reads every part collection from it: Connector, Cable, Wire, Seal and the rest. That is not where the library tool writes. Its connector panel lives in the SymbolGraphicEditor database. The other part grids (LibraryPartGrid) save into the Library database. So the cached maps come up empty or stale for anything made in the library tool. The fix is to read connectors from the SymbolGraphicEditor database and point the shared dbName at Library for the other collections.

I keep one dbName variable for the majority case and build the connector name inline, rather than adding a second variable. A comment records why they differ.

The cache also has to be filled when the MFG module is activated, because nothing in that module calls DBSetting today. The editor's MFG activation path needs that call. The test that primes the cache by hand can then drop its own DBSetting call.

A test should import a layout through the CATIA button with parts stored by the library tool, and confirm the connectors and wires resolve.